This is a tidy-up pass over the Eltemex.Public helpers. Some code is hard to read. An expression-parsing variable has a meaningless name and a cast is redundant. The cache item class `CacheItemChild` lives in the expression-handling file instead of beside the cache code that uses it. These should be cleaned up so the code is easier to maintain, with no change in behaviour.

In this file, the loop over expression items reads the "Exp" attribute and casts it to string. `GetAttribute` already returns a string, so the cast does nothing. It then takes the single character after the first "{" into a variable called `xx` and switches on it. The cases ("S", "D", and so on) show that this character is a type code. Renaming it to `typeCode` makes the switch readable. The Substring/IndexOf logic itself stays exactly as it is, so I am not changing how a missing "{" behaves.

The file also declares `CacheItemChild`, a small holder that tracks `ReadCount` and `LastTime`. It has nothing to do with expressions. It belongs next to the cache class that manages `Childs`, `ClearChild` and expiry, so I'm moving it there unchanged. It stays in the same `Eltemex.Public` namespace and keeps the same members, so callers should not notice. I still need to check that it ends up declared only once, or the build fails on a duplicate type.

While I'm at it, I'll make similar no-behaviour edits in the other files. I'll drop the redundant `Message.ToString()` calls and the stray `;;`. I'll rename `incress` to `radix` in `AddSequNo` and the connection variables to `sqlCnt`. Existing tests of expression generation and caching should pass as they are.